Small parameterised SQL lookups are done in different ways across the P88_FK forms. Some forms call a helper on the dialog/field class, `DialogPola.Wartosc`, and others keep their own private copy of a command builder. That is an odd place for plain data access to live, and the duplicated builders can drift apart. I want all of these lookups to go through one shared SQL helper for dictionary-style queries. This building-group form is one of them: the building number, the address label and the duplicate-in-group check. Each must return exactly what it returns today.

This form reads three things from the database. The first is the building's `NrEwid` for the UID picked in the lookup dialog or passed in as `_UID`. The second is a formatted address built from `Miasto`, `Ulica` and `NrDomu`. The third is a check on whether the building is already in `fksRozksiegowanieB_GS` for the current `_Grupa`. All three go through `DialogPola.Wartosc`. It takes the SQL followed by alternating parameter names and values and returns a scalar object, which may be null. Other forms do the same thing with private `Polecenie` methods, each building a `SqlCommand` on `CommonInfo.Conn` and mapping null values to `DBNull.Value`. The project is moving all of this into a shared `SlownikiSql` class, with `Scalar` for single values and `Command` where the caller needs the command itself.

In this file the change is just a rename of the call target: `SlownikiSql.Scalar` takes the same name/value parameter list, so the calls keep their shape. I'm not changing the SQL or the surrounding logic. The validation still cancels when `UID_Budynku` is DBNull, or when `_UID` is empty and the group query returns a non-null value. That means the new method has to behave like the old one on a missing row. It must return null, not DBNull, or the `!= null` test will wrongly reject every building that has no existing group. `Convert.ToString` of null gives an empty string for the text boxes, so that path is unaffected either way. I still need to look at how `Scalar` treats a DBNull result and null parameter values before relying on it.

Every other caller of `DialogPola.Wartosc` needs the same swap. A test should pin down that a lookup for an unknown UID returns null, and that the group check passes for a building not yet in the group and fails for one that is.